The daily brand profit report service keeps its totals expression and its query parameter binding in the same class body as the rest of its report logic. The same pattern repeats across many report services, such as new item sales and transfer profit by brand or class. I want those query-specific pieces held separately from the main class file so each part can be maintained on its own. This is a structural tidy-up only. Every report must keep returning exactly the same totals, parameters and results as it does today.

Right now `RptDayProfitAnalysisBrandAppService` overrides three members of `BaseReportAppService`. `GetSumSqlString` returns sums over sale_qty, sale_amt, avg_cost_amt and avg_profit_amt. `GetDefaultSort` returns "branch_no,oper_date". `GetParams` builds the parameter list. `@beginDate` defaults to 1900-01-01 and `@endDate` defaults to 9999-01-01, so both are always added. A non-blank endDate of today or later becomes the supplied `time` when there is one. Any other endDate is pushed to 23:59:59 of that day. `@branch_no` and `@item_brand` are added only when non-blank and get a trailing "%", so they match by prefix. `@sale_way` is matched exactly.

My plan is to make the class `partial`, keep `GetDefaultSort` in this file, and move `GetSumSqlString` and `GetParams` into another part of the same partial class. I'm doing the same for the sibling report services. For the transfer profit services the default sort moves out as well.

The obvious alternative is to pull the repeated date-window logic up into the base class, since nearly every report has the same 1900/9999 defaults and the same end-of-day rule. I'm not doing that here. The parameter names differ between reports: this one uses `@beginDate`/`@endDate`, while the transfer profit services use `@adt_from`/`@adt_to` and `@as_branch_no`. Each name has to match the SQL that report builds, so a shared helper would need per-report naming and would change behavior in ways that are easy to get wrong. Splitting into partial parts keeps every override byte-for-byte the same and simply moves it.

There are a few things to get right. Every declaration of the class must carry `partial`. Any part that names a base type must name the same `BaseReportAppService<RptDayProfitAnalysisBrandDTO>`. The part that receives `GetParams` needs the imports for `SqlParameter` and the JSON token type; this file writes `Newtonsoft.Json.Linq.JToken` fully qualified. Each override must exist in exactly one part: if it is missing, the base behavior silently returns, and if it is duplicated, the build fails. Once the move is done, the `using` directives left in this file should be checked and pruned.

Tests should compare the parameter list and the sum expression before and after the move. The cases to cover:
- Missing or blank dates give the 1900 and 9999 defaults.
- An endDate of today or later with a `time` gives that time.
- A past endDate, or no `time`, gives 23:59:59 of that day.
- branch_no and item_brand get the "%" suffix and are trimmed.
- sale_way is trimmed with no suffix.
- Blank filters produce no parameter.

The sum string should stay identical for the totals row.